The Behandlerkrav import in AlraVio.Oppgj.Import is still built on the old AlraVio.Objects.Meldinger message classes and the AlraVio.Utilities helpers. The rest of the solution now parses Behandlerkrav files into the shared QuaneRen message types and uses the QuaneRen extensions and FNR validation. Because of that, the import no longer lines up with what the parser returns, and it keeps depending on libraries we want to retire. The patient, series and treatment grouping should run on the shared QuaneRen types and helpers, with the same grouping results, field mapping and birth-number handling as today.

The patient class takes a Patient from the old AlraVio.Objects.Meldinger namespace. It builds first, middle and last names with the Nz extension. It reads the birth date either straight from patient.Item or, when Item is an Ident, from the birth number through AlraVio.Utilities.Validation.FNR. From that validator it takes FDato, the last five digits as Personnr, and sex from ErMann or ErKvinne. If sex is still unset it falls back to the Sex code, where "1" is M and "2" is K. It defaults LandsKode to "NO" and ArbeidsTakerINorge to "J", overriding each only when the matching CS code is present. IsEqual groups claims per patient, and AddEnkeltregning and FindSerie hand each Enkeltregning on to the right series.

The need comes from the entry point. Execute is moving to QuaneRen.Common.Convert.BehandlerKrav.GetBehandlerKravObject, which returns QuaneRen.Common.Xsd.Messages.Behandlerkrav types. Every method signature and every typeof check in this file still names the AlraVio.Objects.Meldinger versions. Those are different CLR types even when they have the same shape, so the file will not compile against the new object graph. The GetType() == typeof(...CS) and typeof(...Ident) comparisons would also never match.

I could write an adapter that maps the QuaneRen objects back into the old classes. That would keep this file untouched, but it means keeping the old library alive and maintaining a copy of every field. Instead I'll point the file straight at QuaneRen.Common.Xsd.Messages.Behandlerkrav. That means Patient, Ident, CS and Enkeltregning in signatures, casts and typeof checks, plus QuaneRen.Extensions for Nz, Right and IsNotSet. I'll use fully qualified names, as the file does now, so nothing clashes with similarly named types. The series and treatment classes and the import entry point need the same retyping in their own signatures, casts and loops, and that includes CV and Takst. I'm assuming the new classes expose the same members: GivenName, MiddleName, Item, Id, TypeId.V, Sex.V, Nationality, ArbeidstagerNorge. That still needs a check against the generated XSD classes.

The birth-number path moves to QuaneRen.Utilities.Validation.FNR. That class is declared internal, so this assembly cannot reach it. It has to become public. The calls use FDato, ErMann and ErKvinne right after Validate, which suggests the validator keeps its result in static state. That is fine for this single-threaded import, but I'm keeping the call order exactly as it is.

Some edge cases should behave the same after the switch. A patient whose Item is neither a date nor an Ident keeps an empty Identifikator. If the birth number fails validation, sex must still come from the Sex code. A missing Nationality or ArbeidstagerNorge must keep the "NO" and "J" defaults. While looking at the series class I see that Frikort and Yrkesskade are built with &= across all treatments. They should start as true before that loop, or the AND-fold cannot give the intended result. I'll fix that in the same change, since it sits on the same path.

Tests should feed a small Behandlerkrav file through the new converter and check the following. Two claims for the same patient should end up in one patient with the right number of series. A valid birth number should give the correct Fødselsdato, Personnr and Kjønn. An invalid one should fall back to the Sex code. Absent nationality and work fields should keep their defaults. A series whose treatments all have KodeEgenandel "F" should come out with Frikort true.